Survey options are tangled up with the question context today. The option entity lives under the survey-question domain namespace, and its DTO comes from a generic seed DTO namespace. That makes survey options awkward for callers to find and use. Options should be their own survey-option context, with a DTO that callers of the library can reference directly. Callers should be able to read a survey's options and answer with option ids.

The option adapter currently extends Domain.SurveyQuestionContext.SurveyOption, and it pulls SurveyOptionDto from VallaLio.Seed.NLayer.Service.Dto. It maps entity to DTO and back, covering Text, Score and the other fields. The consumer adapter has the same smell: it names Service.SurveyContext.SurveyConsumerDto explicitly, and it also imports the seed Dto namespace. I'm giving options their own context. The entity goes in Domain.SurveyOptionContext, and SurveyOptionDto goes in Service.SurveyOptionContext next to SurveyQuestionDto and SurveyResponseOptionDto, which reference it. I'm keeping the adapter in Service.SurveyContext and only changing its usings and the fully qualified entity type in AdaptToSurveyOptionDto, MapToDto and MapToNewDomainEntity. Moving the adapter too would ripple through its callers for no gain. I keep the fully qualified Domain.SurveyOptionContext.SurveyOption because it is probably ambiguous with the entity's old namespace still imported for question types.

Other things must follow. The question entity file needs a using for the new domain namespace. The consumer adapter should drop its seed Dto import and qualifier. Anything else that still refers to the old SurveyOption location or the seed SurveyOptionDto needs a look. A test should build a survey with questions and options, read it back and confirm the option ids, orders and scores come through. Answering with those option ids should then produce a response with a score.